The turn-angle measuring screen in the itrack2 code no longer compiles against the current shared interfaces and database handler. Its help bookmark, its starting scene values, and the named arguments it passes when fetching the current wheels all use names that the help and data layers no longer offer. Every bare Math.Abs call also fails to resolve inside this namespace. Until this is fixed the plugin cannot be built or tested. The screen should compile again and behave as before: the same wheels, the same before/after records, the same tolerances, and the right starting scene for single-sided steer boxes.

The file sits inside namespace CALVENIA.itrack2 and calls Math.Abs all over: in the toe centring checks against _itrackLimit, the full-lock camber checks against _camberLimit and the ±0.6 steadiness window, the stored TOOT and max-turn toe magnitudes, the front-distance tolerance checks, and the simulator's slowdown logic. C# resolves a simple name by walking the enclosing namespaces first. Inside CALVENIA, the name Math finds the namespace CALVENIA.Math, which the file already uses as CALVENIA.Math.Calculations. That match wins before the using System directive is ever considered, so Math.Abs points at a namespace and the build fails.

I could add a Math alias, but a top-level using alias is checked only after the CALVENIA namespace members, so the namespace would still shadow it. The alias would have to go inside the namespace block, which is easy to miss and confusing next to CALVENIA.Math.Calculations. Writing System.Math.Abs at each call site is explicit, local, and cannot collide. Every comparison keeps its exact operands and operators. The strict less-than for centring, the strict greater-than for "more than 2.0 beyond", and the two-sided 0.6 band all stay as they are, so the counting rules do not move.

The second problem is in Activate and the result saving. The help bookmark member TurningAngles and the scene members StraightLeft and Left no longer exist. The sibling turn-angles menu is moving to ItrackIIBookMark.MeasureTurnangles and uses Left20 for single-sided steer boxes and Straight otherwise, so I will use the same values here to keep the two screens consistent. The comment above the Scene assignment still says StraightLeft, so it should be updated to say Straight.

GetCurrentWheel's parameters are now named rightWheel and isAfter instead of left and afterAdjustment. The old call for _leftWheel passed left: false, which read oddly. With the new name it reads rightWheel: false, which matches the intent. The boolean values themselves must not change, otherwise the left and right wheels would silently swap. The same goes for the isAfter values: true in the after-adjustment branch, and false both in the fallback used when ToeRunout is -100000 and in the before-adjustment branch. In the save routine the second argument, isAfterAdjustment, stays positional, so only the first named argument needs renaming there.

Other callers across the plugin, such as the adjustment screen's GetCurrentAxle and GetCurrentFrame calls, are moving to isAfter as well. I still need to check that nothing else in this file uses the old named arguments or other removed enum members. Any other Scene assignments in the step handlers need a look against the current TurnAnglesContainer.SceneEnum.

The screen itself is WPF, which the Mono-based test project cannot load, so a clean build is the first check. Beyond that, any test that reaches this logic should confirm three things. First, SinglesidedSteerbox selects Left20 and otherwise Straight. Second, the left wheel is fetched with rightWheel false and the right wheel with true, each with the expected isAfter flag. Third, stored values such as Toot20Left and ToeMaxTurn remain non-negative magnitudes computed exactly as before.